The interop helpers in Module1 are cluttered with explicit casts the compiler does not need. Examples are `(object)null` passed to `GCHandle.Alloc`, `(global::System.Object)` on values assigned to `GCHandle.Target`, and `(void*)` on a pointer passed to `memutil_free`. Others are `(System.Exception)null` arguments, an `IMatchLifetime` cast on `AddIn.GetInstance()`, and a `ValueType` cast on a returned `GCHandle`. The noise makes the handle and load-exception code hard to read and review. I want these redundant casts gone, with behaviour, overload choice and generated code unchanged. The same cleanup is wanted in the sibling Module1 files.

The code allocates a GCHandle with a null target and writes its 32-bit value into native storage. Later it reads that value back, turns it into a `GCHandle` and assigns a managed string, list, dictionary or form to `Target`. Almost every step is wrapped in a cast that only restates a conversion C# already does on its own. `Target` is typed `object`, so `(global::System.Object)t` is an implicit reference conversion. `memutil_free` is handed a typed pointer, `e`, which converts implicitly to `void*` if the parameter is `void*`, and I'll confirm that. `GCHandle.FromIntPtr(e)` returns a struct that is boxed anyway when the method returns it. That method also returns `null` on its other path, so its return type is a reference type that a boxed `GCHandle` converts to implicitly.

Dropping a cast is only harmless if it does not change which overload is chosen, so the null arguments get the most care. `GCHandle.Alloc(null)` is fine: the one-argument form has a single overload taking `object`, and the two-argument form needs a `GCHandleType`, so a bare null has only one match. `ThrowNestedModuleLoadException(innerException, null)` and `ThrowModuleLoadException(..., null)` are different. If either has a second overload whose last parameter is another reference type, a bare null could become ambiguous or bind to the wrong method. I need to look at their declarations before removing `(System.Exception)null`. The code already calls `ReleaseModule((LanguageSupport*)p, null)` and `Cleanup(b, null)` without casts on the null, which suggests these helpers have a single signature, but I'll still check each one.

`AttachToToolSettings(global::Bentley.DTM.Commands.AddIn.GetInstance())` is the other spot where a cast can carry meaning. If `GetInstance()` returns a type that implements `IMatchLifetime`, the conversion is implicit and the cast is redundant. If it returns something less specific, removing the cast breaks the build. If `AttachToToolSettings` has overloads, the cast might be the thing picking one. I'll confirm the return type and the overload set on `Adapter`, and on whatever `GetStreamTraceForm` returns, before changing the three call sites.

I'll leave the casts that do real work. `(System.IntPtr)` on `GCHandle.Alloc(...)` uses the explicit operator from `GCHandle` to `IntPtr`, and `(System.Runtime.InteropServices.GCHandle)e` uses the explicit operator going the other way. The `(Bentley.MicroStation.WinForms.Adapter)t.Target` downcast is needed because `Target` is `object`. The pointer reinterpretations such as `(StringRoot*)b` and `(sbyte*)b` are needed too. Those conversions are not implicit, so removing those casts would not compile or would change meaning. The change is limited to upcasts, identity casts, boxing casts and null-typing casts whose removal leaves binding as it is.

The same pattern appears in the other Module1 partials: `(object)items` and `(object)value` on `Target`, `(void*)heapBuffer`, `(Exception)null`, `(LanguageSupport*)p`, and an extra `(IntPtr)` wrapper around `(nint)GCHandle.Alloc(null)`. I'll clean those in the same pass so the style is consistent across the partial class. The `(LanguageSupport*)p` removals need the same check: `p` must already be that pointer type, or the cast must be an identity. A cast from one unrelated struct pointer to another is not implicit in C#.

A test can't observe the difference at runtime, so the real check is the build plus a comparison of the generated IL. The project has to compile with no new ambiguity errors or warnings, and the IL for the touched methods should be identical, or at least call the same method tokens. At runtime a smoke test should allocate a string handle, set its target, read it back, and free it. It should also load a form through the tool-settings path, so the handle round trip and the `AttachToToolSettings` binding are exercised.